The single-player "find object" mode's spawner state is being renamed so it reads like its menu entry, "SpFind Object". The player-spawn script still uses the old state name. Once the rename lands it will no longer build, and the player won't spawn in that mode.

In Start, the spawn script checks its serialized `gameMode` (an `AiSpawner.AiSpawnerStates`) against the string in `ConnectMenu.instance.gameMode`. It spawns the player only for the three pairings it lists. "SpWave" is left out on purpose. The find-object pairing refers to `AiSpawnerStates.SpFind`. That member is being renamed to `SpFindObject` alongside this work, so the reference has to follow.

I'll only change the enum name. The string "SpFind Object" stays, because it is still the value ConnectMenu documents for that mode. I'd rather not keep an old alias in the enum just to spare this edit, since two names for one state invite drift.

One thing still needs checking. Unity stores enum fields by value, so the rename keeps scene settings only if the member's position doesn't change. Other references to `SpFind` across the project probably need the same update.

A test should load a find-object map with "SpFind Object" chosen and confirm the player spawns. It should also confirm that "SpWave" still spawns no player here.